The 3D interaction curve for rectangular sections does not match the plane calculation where it should. At 0° inclination, the 3D result should give exactly the two faces of the plane interaction diagram: the normal face and the reversed face, with moments of opposite sign. It currently does not, and the plane calculation's reversed face also looks doubtful, since its pure-compression end does not agree with the normal face. I want 0° in 3D to reproduce the plane results exactly, so the 3D diagrams can be trusted against the well-checked 2D case.

Today the loop over inclinations builds an angle from 0 to +90° in steps of π/40. For the second face it adds π, and it does this even in the plane case. It then calls Param_Geom_3D with the original dHA. Calcul_N_M_Interne and Balayage_InterBA both receive the raw _3D flag. So at 0° in 3D, the strip integration probably still takes the 3D path and not the plane width b. The "other face" relies on Param_Geom_3D handling a half-turn rotation cleanly. Nothing guarantees the resulting geometry and bar positions match a plainly flipped section, and the old test only asked the pure-compression value to fall within 5 % below the theory. The two faces at the compression end are never compared.

My plan has two parts. For the reversed face, I stop rotating by π and instead pass a mirrored bar layout, where each layer sits at h − dHA. The geometry stays at the same angle and only the reinforcement flips, and the Inversion flag still inverts the moments. I fill dHA_retourne over the same 1..UBound(dHA) indices as dHA, since index 0 is probably unused. For the inclination, Param_Geom_3D treats the upper-left corner as the most compressed fibre, so I sweep from 0 to −90° instead of positive angles. I should still check that sign convention against Param_Geom_3D itself. I also compute Bandes_3D as _3D AndAlso Angle <> 0 and pass it down. At 0° the vertical sides have no slope, so the strips must fall back to width b. At the first index, −0 × π/40 gives zero, which compares equal to 0, so the test behaves correctly there. At −90° the bands stay in 3D mode.

Another fix would be to special-case angle 0 inside Calcul_N_M_Interne. But deciding it at the call site keeps the rule in one visible place and avoids touching the integration routines.

Tests should pin down several things. In the plane 30×30 section with 4 HA16, the final N is 1.728 MN, and columns 1 and 2 match at the last cycle. In a 30×50 section with 3 HA16 on top and 3 HA20 below, 3D columns 1 and 22 must equal plane columns 1 and 2 at every cycle, to many decimals. Column 21, at 90°, must reach a smaller maximum moment than column 1, because bending about the short side resists less.